Fetching the non-fixed master salary concepts relies on building the full master concept DTO list and then filtering it, which does more work than this lookup needs. The method should return the same non-fixed concepts, deduplicated, with just the id, code and short description each caller uses.

Right now GetConceptosSalarialesMaestrosNoFijos calls GetConceptosSalarialesMaestrosListDto and keeps the entries where Fijo is false. That reuses whatever mapping the list-DTO method does for every master concept, fixed or not, before the fixed ones are thrown away. I'd rather go straight to the repository. I'll query ConceptoSalarial with ConceptoSalarialSpecification.ConceptosSalarialesMaestro(), deduplicate using ConceptoSalarialComparer, filter out the fixed ones on the entity, and project only Id, Codigo and DescripcionReducida into ConceptoSalarialDto.

I still need to confirm that the existing list-DTO method uses the same specification and the same Distinct comparer. Otherwise the result set could change. Callers that read other DTO properties would now see defaults, so they probably need a look. A test should check that no fixed concept comes back, that duplicates under the comparer collapse to one entry, and that the three projected fields are filled.